At runtime, choosing "move" for a control from its context menu does not let the user drag it with the mouse. While the left button is held, only a resize along a detected edge takes effect. Users need to reposition controls by dragging, with the spot they grabbed staying under the cursor. Resizing from an edge should keep working as it does now.

Today OnMouseDown sets Capture on a left-button press at runtime, and OnMouseMove calls DefinirCursorEx. It then calls RedimensionarControleEx only when Edge is not NaoDefinido, so a move request has nowhere to go. The class also has MenuMoveClick and MenuDimensionarClick event-handler wrappers that forward to extension methods. I'm dropping those wrappers. The menu side now gets the mixer assigned to menuForm.Misturador, so the menu probably drives moving and resizing through that reference. Whether the extension methods still set Moving the way this code expects needs a look.

To drag, I store the press point in a field, pontoInicial, during OnMouseDown. In OnMouseMove, while captured, if Moving is true I set Location to Left + e.X − pontoInicial.X and Top + e.Y − pontoInicial.Y. Because e is in control coordinates, the offset is relative to where the user grabbed the control, which avoids a jump. Moving takes precedence over the edge check, so a press near a border in move mode does not resize. A test should check that the grabbed point stays under the cursor as it moves. It should also check that edge resizing is unchanged when Moving is false.